In the purchase-invoice import code, the local variable that holds the configured XSL path for rendering received e-invoices to HTML is called `DortxslFile`. The name is unclear and differs from the sibling import routine. It should get a clear name that matches the other routine, so the two stay easy to compare and maintain.

Right now this method reads the setting "FatturaElettronica_PathXslFattureAcquisto" through Util.GetKeyValue into a local called DortxslFile. For each imported DTOFileXml it then passes that local to CreaHtmlFatturaPassiva, together with the XML path and the target HTML path under ..\Html. What "Dort" means is unclear. I am already tidying the parallel import routine, where the same value becomes pathXsl, importFile becomes importFolder, and the form variable i becomes form. Using pathXsl here too gives both places one vocabulary.

This is a pure rename inside one method. The only other use of the local is the call to CreaHtmlFatturaPassiva in the loop, so that is the only other reference to update. Behaviour stays the same: same config key, same empty default, same arguments. I would still build to catch any leftover reference and run an import to check that the HTML files are still produced next to the XML.